Recurrence "until" dates given in UTC (ending in "Z") can show one day off in the recurrence text on devices behind UTC: 2021-04-14 in UTC may appear as 13/04/2021. The shown date should match the date written in the until value, whatever the device time zone.

Right now CalendarRecurrence parses `until` with the plain `DateTime.TryParse(until, out ...)` overload. That overload uses the current culture and converts a UTC value such as "2021-04-14T00:00:00Z" into local time. The result is then formatted as "dd/MM/yyyy". On a device west of UTC, midnight UTC becomes the previous evening, so the text shows the day before. The cause is the implicit conversion to local time, not the formatting.

My fix is the overload that takes a format provider and `DateTimeStyles.RoundtripKind`. That keeps the value as Kind Utc with its own clock time, so the day stays put. I pass `null` as the provider so the culture behaviour stays as it is, and the existing comment about the current culture still holds. Adding `System.Globalization` is the only other change needed. I am not switching to `ParseExact`, because that would narrow which until strings are accepted. Unparseable values still fall through and are left out of the text, as before. Values with no zone marker are unaffected. A value with an explicit non-zero offset is probably still converted to local time, so I will check that behaviour.

A test should set a negative-offset time zone, feed a "Z"-suffixed until at midnight, and assert the text shows 14/04/2021. It should also assert that a date-only until still shows the same day, and that an unparseable until is still omitted.